A user whose contract is not in good order (NIGO) can open a trade ticket. Its place-trade button is disabled for her, but tapping it gives no explanation. The ticket should show the NIGO alert in that case, using the same default NIGO title and body the app already uses elsewhere. Otherwise she is left with a dead button and no reason why. The account tests should cover this for the NIGO user, nina.

Today the full TradeTicketViewModel exposes only the knockout market-change command, injected through IInjector<IChangeKnockoutMarketCommandBuilder>. Nothing on the ticket reacts to a tap on the disabled place-trade button. I don't want to write the NIGO check inline in the ticket. Instead I'll reuse the existing builder pattern: the ticket also implements IInjector<IShowNIGOMessageIfNeededCommandBuilder> and stores the built IMvxAsyncCommand as ShowNIGOMessageIfNeededCommand. The decision about whether an alert is needed stays inside that command, so the ticket doesn't repeat the contract-state logic. The view still needs to bind the disabled button's tap to this command, and that needs a look on each platform.

For the test, I'm extending the existing NIGO shell test rather than adding a new login scenario. I log in as nina and pass a synchronized StringWriter so the alert text can be observed. I resolve a market from the last price in the state, then navigate to the ticket with ISearchMarketNavigateToTradeAction. Then I start the command without awaiting it, because the alert blocks until it gets an answer. The test polls the output for "DefaultNIGOMessageTitle" for up to 100 tries, 50 ms apart, answers with "answer 2", and then awaits the command. It asserts that the output contains "** DefaultNIGOMessageTitle: DefaultNIGOMessageBody". The old docs said ann's shell does not show NIGO, but the test only ever checked nina, so I'm dropping that from the summary. A non-NIGO ticket showing no alert is probably worth a separate test.